The contract card lets me set a contract's hotel, season, currency, dates and remark, add room types and see packets, but it gives me no way to say which boards (meal plans, e.g. AI) the contract offers. As a result, a contract made on the card has no boards. An early booking packet created for it then has no board to take, and the warning about a missing board choice comes up. I want to add boards from the board list on the card, remove them again, and have them saved with the contract and shown again when the card is reopened.

Today ContractEdit loads two things besides the contract header, and of those it saves only the room types. In refreshContract it fetches the room types through GetContractRoomType and the packets through GeContractPacketList, and it binds them to gridControl1 and gridControl2. Rooms are added from roomLookUpEdit with barButtonItem3 and removed with barButtonItem4. A stored room that gets removed goes into deletedRooms with State.Deleted. On save, oContract.ContractRoomTypes is set to the live list concatenated with the deleted ones, and deletedRooms is cleared once UpdateContract succeeds. Boards appear nowhere on the card, so a contract typed in here ends up with none. Anything downstream that expects the contract to have boards, such as an early booking packet choosing its boards, has nothing to pick from.

The cleanest fix is to give boards the same shape rooms already have, rather than invent a separate dialog or save call. I keep oBoardCosts next to oRoomTypes, plus a deletedBoards list for stored rows that are removed. I load the list with GetBoardCostList(oContract.RecId) inside the same non-new branch that loads rooms and packets, and bind it to a third grid, gridControl3. On save I send oContract.BoardCosts as the live list concatenated with the deleted boards, in the same way ContractRoomTypes is sent. Saving through the contract keeps a single UpdateContract round trip and a single point of failure. Before relying on that, I need to confirm that the contract carries a BoardCosts collection and that UpdateContract persists its Added and Deleted entries. That work probably sits on the service side.

For picking a board I add boardLookUpEdit, fed from BelteTixMain.BoardList with RecId as the value and Code as the display. The grid column colBoardId shows the code through a repository lookup, repositoryItemLookUpEdit2, bound to the same list, so a stored board reads as "AI" and not as a number. A colMainBoard column sits beside it. Two new bar buttons follow the room buttons' pattern. The add button reads the lookup value, warns "Pansiyon seçiniz" and does nothing when the value is empty or zero, and otherwise appends a BoardCost with the contract's RecId, the BoardId and State.Added. The delete button takes the focused BoardCost and asks for confirmation. It then drops the row from the list, and only when RecId is greater than zero marks it Deleted and adds it to deletedBoards. A board that was added and removed before any save simply vanishes and is never sent.

There are a few edge cases. On a new contract, oContract.RecId is probably zero when a board is added, so the server has to fill in ContractId when it stores the row. The room code already relies on the same thing. deletedBoards must be cleared after a successful save, next to deletedRooms, so the next save doesn't resend deletions. On failure both lists stay as they are, so a retry still sends everything. The captions "Pansiyon Ekle" and "Pansiyon Sil" and the new boardLabelControl go through kelimeKontrol like the other texts. The class summary needs to mention boards.

The designer also has to change. It must declare and lay out gridControl3, gridView3, the two columns, the lookup, the repository item, the label and barButtonItem5 and barButtonItem6, and wire up the click handlers.

A test should cover the whole path. It adds a room and a board on a new contract card and saves. It then checks that GetBoardCostList returns exactly that board, reopens the card from the list, and checks that gridView3 displays the board's code. Finally it creates an early booking for the contract and confirms there is no missing-board warning and that the packet's board cost points at the contract's board.